A payment's currency rate can be missing today, even though every payment stores an amount in the default currency that is worked out from that rate. We want every payment to always carry its rate, so the converted amount can always be traced back to it. This matters now that payments can be edited and their converted amount is worked out again when they are saved.

The payment entity in TelneVik.Data maps `_CurrencyRate` as a `decimal?` on a plain `Decimal(18,4)` column. Its neighbour `AmountInDefaultCurrency` is already `Decimal(18,4) NOT NULL`. So a payment can hold a required converted amount while the rate behind it is unknown. The new edit path recomputes that amount through `CurrencyManager.ExchangeToDefault` with `_payment.CurrencyRate`, and it should get a real rate, not a null it has to guess around. I could keep the property nullable and coalesce at each call site, but that only spreads the guessing around. Making the property a plain `decimal` and declaring `NOT NULL` in the mapping puts the rule in the model itself.

The database column has to become NOT NULL as well. Any existing rows with a null rate need a value first, probably 1 or the currency's current rate; which one is a decision to make explicitly. Code that uses `.HasValue`, `.Value` or `??` on `CurrencyRate` will stop compiling and needs a look. A new `Payment` now defaults to a rate of 0 rather than null, so the add form must always set a rate. It should probably also reject zero, as the currency form does. Tests should check that a payment's rate round-trips through the context. They should also check that saving an edited payment stores `AmountInDefaultCurrency` computed from that rate.